When no DNS server answers during the deep sender check, today the lookup returns an empty result. That looks the same as a missing record and can wrongly downgrade a verified sender. While the check is running, the reader's "Verifica a fondo il mittente" button is disabled, and if the check fails it may never come back. An unreachable DNS should leave the earlier verdict as it was and make the button usable again.

Right now, Interrogadnsfnz loops over the servers. If every one of them fails, it logs each error and still returns an empty list. A deep check then reads that as an absent SPF or DKIM or DMARC record, and it can replace a green verdict. The fix is to remember whether any server actually replied. An empty list is returned only in that case; otherwise a TimeoutException is thrown, so the result counts as undetermined rather than as "no record". That exception now travels up through Verificaafondofnz. In the reader, both the automatic path and the button path in LettoreHtml set verificandoafondo and await the check. Each needs a catch that clears the flag, asks for a redraw and rethrows, so Lanciasicurofnz still logs it and verdettocorrente stays untouched. I'd rather throw than return a special value, because the callers already treat exceptions as "keep what you had".

For the test, I'm extending the existing reader scenario. First the deep check gives a green "B" verdict with "Mittente verificato". Then I point DnsLeggero.Glodnsporta at 9 with a 300 ms Glodnstimeoutms so nothing answers, and restore both in a finally block. I press the button again and wait for it to be enabled. After that I check that the label still reads "Mittente verificato" and that the stored level is still Livelloverde.